TPngInformation exposes FilterMethod and InterlaceMethod as public properties, along with fields that only feed them. Nothing is known to rely on them. They widen the public surface we have to document and keep stable. Drop them, and leave the rest of the PNG header information available as it is.

TPngInformation copies fields from a PngDecodeState in its internal constructor: bit_depth, colorType and compression, plus filter and interlace. It exposes each one through a read-only public property. FilterMethod and InterlaceMethod are two of those properties, and their private fields exist only to back them. This is part of a wider cleanup that also drops unused accessors elsewhere, such as TableData, EffectXml and the FontEmbedding, FontMapping and FallbackFonts options. I remove both properties together with their fields and the two constructor assignments. Keeping unused private fields would just produce warnings.

PngDecodeState keeps its filter and interlace members, since decoding itself probably still uses them. I only stop copying them. Removing public properties breaks source compatibility, so I still need to search the solution, samples and docs for FilterMethod and InterlaceMethod. A test should confirm that Width, Height, BitDepth, ColorType and CompressionMethod still report the decoded header values.